In SimpleUnitCell.update, the local flag that decides whether the unit sprite name gets reassigned is written in all caps, so it reads like a constant even though it changes at runtime. Give it an ordinary local-variable name so the method is easier to follow. Behaviour must not change.

In update, a local boolean starts as true. It is set to false in the branch that plays the shrink tween, which also sets delay to 0.3f. Once the animations are scheduled, the flag decides whether unit_image_sprite.spriteName gets reassigned, either to null or to "character_" plus the unit name with spaces replaced by underscores. The flag is written SHOULD_CHANGE_SPRITE_NAME. That casing suggests a constant, which hides the fact that it is mutable state the shrink branch switches off. I'm renaming it to update_sprite, in snake_case like delay and the fields. It is a method-local name with only three uses: the declaration, the assignment in the shrink branch and the final condition.

I'm leaving the logic alone. Initial value, condition and sprite name format all stay as they are. A test, if any, checks that after a shrink the sprite name is still the old unit's, and that assigning a unit sets "character_Red_Cat" for "Red Cat".